On a fresh install of the Linux client, with no connection settings saved yet, filling in the connection dialog and pressing OK does not reliably store anything. It should work as it does once settings exist: the entered server, login and password end up in the client's settings file, with the password protected for the current user. This first-run path is what every new user hits, so it has to work.

When nothing is saved, `connectionParams` is null, and `InitProxy` returns early after the `_proxyPasswordHolder` check. The proxy view model and its password holder therefore never get the state they would have with saved settings. On OK, `SpecifySettings` calls `ConvertToUnsecureString` on both the user and proxy password holders and then calls `.Equals(DUMMY_PASSWORD)` on the result. If the holder's password is unset, that result is probably null, and the instance call then throws before anything is stored. The proxy password is the likely culprit on first run, but the user password path has the same shape.

I'll fix both ends. In `InitProxy` I replace the early return with `connectionParams ??= new ConnectionParams()`, so the proxy fields are copied from empty defaults, the same as with saved settings. I'll update the summary comment to match. I'm not special-casing null later on, because one initialization path is simpler. I also switch both comparisons to the static `string.Equals`, which tolerates a null left side, so an unset password no longer breaks the dummy-password check.

To drive this headlessly, the dialog construction moves out of `App.OnFrameworkInitializationCompleted` into a callable `CreateConnectionDialog`. A test can then point the settings at a fresh temporary folder and open the dialog. It should first check that a server without a database path is rejected and one with it is accepted. It should then submit and reload the settings, expecting the login, the server prefix and the password "secret" to come back.